Reusing a DB2Xml instance by attaching new bytes does not refresh its text. Once GetString has been called, it keeps returning the string built from the earlier bytes. Reading a new value through the same object should return the new text, not a stale one.

Attach swaps m_value and m_cacheData and deliberately leaves m_getFunctionUsed, m_iLastPos and m_stream alone. GetString probably memoises its result in m_stringValue, and Attach never clears that field. A second GetString after Attach therefore hands back the string decoded from the old bytes. The fix is to set m_stringValue to null in Attach. The two Attach implementations in the other files both need it, and their comments should say the memoised string is dropped. I could instead make GetString compare against the bytes it decoded from, but that adds state and a comparison on every call. Clearing the cache at the single point where bytes change is simpler. Attaching null bytes should leave no cached text either.

The test builds a DB2Xml from "<a/>" with caching on and calls GetString to fill the cache. It then attaches "<b/>" and asserts that GetString now returns "<b/>". That pins down the stale-cache case directly.